The document session's accessors are a tangle: callers reach for GetState, GetProjectState, bke, bkd, GetIndexStore, IsOpen and IsBusy, with unclear or overlapping names. Callers across the Excel panels should use one consistent, readable way to get the session's project state, so the code is easier to follow.

In this file the snip-creation loop looks up the matching DocumentRecord with documentSession.GetState().Documents.First, comparing FilePath case-insensitively. First throws if no session document has that path, and that ends in the error box. Other panels get the same project state through differently named calls: GetProjectState, bke, and elsewhere GetState. The index store comes through bkd or GetIndexStore. The session is moving to a single accessor, State(), for project state and Archive() for the store. Once that happens, every caller has to follow or the build breaks. That is why I am touching this line too, even though its behaviour does not change.

I keep the edit to a rename. The First call, the OrdinalIgnoreCase path comparison and the throw-to-error-box behaviour all stay exactly as they are. I should check that State() returns the same object that GetState() did, not a copy, because CreateSnip probably mutates what it gets back. A test should confirm that a matching path still yields the record and that a missing path still reaches the error handler.